The desktop app's main window no longer lines up with the chat format library. That library's names for the chat numbering choices and for the kind of chat source have been renamed, and the window still uses the old names for both the numbering prompt and the phone-extraction check. The app needs to build against the library as it now stands. The three numbering answers and the phone path must keep behaving as before. The window also carries a few leftover fields and constants that nothing reads any more, and those should go so the class only holds state it actually uses.

The window turns the user's numbering answer into a `ChatNumberPlan`. Choice 0 maps to numbering from file names, 1 to generated numbers, and 2 to continuing from the workspace, each with prefix "CHAT" and width 6. Any other answer gives null, which stops the import. In both the new-workspace import and the add-to-workspace import, the window sends a source that `ChatReaders.Detect` reports as the phone kind to `BringInPhones` before asking any of those questions. All of that refers to `ChatNumbering.FileName`, `Generate` and `ContinueFromWorkspace`, and to `ChatSourceKind.Phones`. The library now uses `FileNames`, `New` and `Continue`, and `Phone`, so these references break the build.

The fix is a straight rename at each use. The mapping itself stays the same: index 0 is still file names, 1 is still fresh numbers, 2 is still continue, and the prefix, width and null fallback are untouched. Both phone checks change the same way, and `createsWorkspace` keeps its true and false values. I won't add aliases or shims in the library. The app is the only consumer I need to fix here, and old names kept around would just drift. Other callers, such as the command-line side, probably need the same renames and still need a look.

While I'm in the class I'll remove the `Docs`/`Set` constants, `_browserChanging` and `_sort`, which appear to be dead. I should search the other partial-class files first, since a XAML code-behind split could still reference them. The new chat tests cover CSV import, re-import and continued numbering at the library level. For the window, the check is that it compiles and that each numbering choice still yields the intended `ChatNumbering` value.